Calling stored procedures through DoExecProcedure, DoExecProcedureList and DoExecProcedureDict forces every caller to hand-format SQL: text values must be wrapped in single quotes, embedded quotes doubled, and numbers left bare. Names containing an apostrophe or a forgotten quote break the call. Callers should pass plain values and get them to the procedure intact, in both the desktop and mobile connection classes.

Today each of the three exec helpers builds a string like "exec proc a, b, c" by appending each element of parameters verbatim after a space, and hands that text to DoCommand, DoCommandList or DoCommandDict. The values are literal SQL fragments, which is why callers write "'ALL_ID'", "''" or "null". I want to emit placeholders named @0, @1 and so on in the exec text and attach the real values to a fresh SqlCommand stored in Command via AddWithValue, so the text never contains caller data. Building a fresh Command per call keeps parameters from a previous call from leaking in. This only works if the DoCommand family runs the existing Command and sets its CommandText instead of creating its own; I still need to check that.

Every value now arrives as a string parameter, so procedures probably rely on implicit conversion for numeric arguments like ids. A literal "null" would become the text null, so callers that passed it have to drop it, as the map delete does. Every caller across the desktop, mobile and data-structure code needs its hand-added quotes stripped, and the mobile class needs the same edit. A test should confirm trippoints_sel_sp with "ONE" still returns the stored date, and that a value containing an apostrophe round-trips.